No world test today covers portals. We cannot tell whether a player who walks into a scene portal actually triggers a transfer. The generated test world has no portals at all, so this path goes untested. We want proof that walking into a portal sends the server a portal request naming that portal. The player should also end up in the target dungeon at its spawn point.

The world generator writes dungeon configs through WriteDup. Today every config gets an empty transferOutVOArray, so no generated scene contains a portal. WriteDup also takes client born positions as a params array, and that rules out adding a second variable-length argument. I'll make clientBorn an optional array that falls back to an empty one when null. Portals become the params tail. dup_1001 gets portal 5 at (4,0,40) with radius 1.5, leading to 1002, born point 1. dup_1004 has to wrap its born position in an explicit array.

The test enters the scene, clears server records, and navigates the player to (4,0,40) with NavPos. It should check four things. Exactly one TransPortalReq with portalId 5 goes out. The player is within 1.5 of the portal on the XZ plane when it fires. LevelManager then reports dup 1002 running. The player stands at (10,0,10). That spawn is the expected one only if the fake server's scene entry places the player there, and I still need to check that. Failure messages include the position and loading text so they can be diagnosed.